The race tests are about to break. AI racers are gaining real behaviour: they pick up items from item boxes, fire items and skills, and hit other racers with arrows, lightning, octopus, shield explosions and Pago's axe. Once that lands, the other racers in a test race can stun or slow the player or reorder the field. The tests then check positions, jumps, MP and final ranks against a race that is no longer predictable. The other racers should still run, but they should not use items or skills in these tests, so the ranks and states being checked stay deterministic.

Right now StartRace takes the wait as a string. It starts at home, runs any extra home steps, switches UnityHost to real time, then does "tap Race" followed by "wait " plus that string in a single step. Each test passes a literal such as "1", "4.5", "4" or "12". Until now the other racers only ran and picked up gems, so their effect on a race was fixed. With item boxes handing out items by rank in PhysicsControl, and items and skills that reach racers ahead through PlayersWithin, an AI racer firing something would change who gets stunned and in what order racers finish. Checks like "4. Guest1" in the result screen depend on that order, and so do the jump and MP checks.

The simplest lever is the isAI flag on each Player in the current match. It has to be cleared after the match exists, which happens on tapping Race, but before much of the race has run. So I split the wait. I wait a fixed 0.4 seconds after "tap Race", set isAI to false on every player in Match.GetCurrentMatch().players, and then wait the remainder. That means the parameter has to be a float, so the subtraction is arithmetic rather than string building. I'm assuming 0.4 is still inside the countdown, so nothing fires before the flag is cleared. That is probably true given that the shortest test wait is 1, but I should confirm the countdown is longer. The remaining wait gets formatted with FormattableString.Invariant so a culture that uses a comma decimal separator can't produce "wait 0,6". Clearing the flag on every player includes me, and I assume that is harmless for the local player, though it still needs a look.

I considered turning items off in config, for example by emptying itemBoxPositions. That would hide item pickup from any future test that wants it, and it would not stop skills that come from MP. Clearing isAI targets exactly the decision-making. It leaves the racers moving, so rank order and the countdown still get exercised.

The call sites switch to numeric arguments: 1, 4.5f, 4 and 12. The gem test still passes its home steps through. The tests should keep pinning down the same things as before: the HUD following the ranks, the jump and its effects, MP from gems, the emote cooldown, and the final result order with Guest1 fourth. All of these should hold now because no other racer can interfere.